The CameraController code has awkward expressions that are hard to read. It tests for null as "not (x == null)" and negates the camera distance as "0f minus x". I want these rewritten in the plain, idiomatic form while the camera's placement stays exactly the same. This is part of a wider readability pass over the MonoBehaviours.

In CameraController, the check before ApplyProperties is written as a negated equality against null. The position update moves the transform back along its forward vector by Properties.Distance, written as a product with (0f - Properties.Distance). Both work, but they read like mechanical output and slow the next reader down. The same pattern shows up elsewhere in this cleanup, for example in CFX_AutoStopLoopedEffect and InteractableItem. So the fix is to write "Properties != null" and a unary minus. I am deliberately not switching to null-conditional access. For UnityEngine.Object types, ?. bypasses Unity's overloaded equality. I haven't checked what type Properties is, so explicit != keeps the comparison semantics unchanged.

The edge cases are minor. Unary negation and subtraction from zero differ only in the sign of zero when Distance is +0, and -0 times the forward vector contributes nothing to the position. A test should fix that a given AnchorPoint, Orientation, Distance and RelativeOffset still produce the same camera position and rotation. It should also confirm that ApplyProperties is skipped when Properties is null.